The code that splits a semicolon-separated device answer into fields uses a different, unclear name for the resulting array in each place. Here it is vetstrStrings, and elsewhere it is strVisu. The array should have one clear, consistent name everywhere, so readers can follow the parsing more easily.

This method splits strAnswer on semicolons into an array called vetstrStrings. If the array has at least 19 fields, it takes the assistance text from field 13, parses the lower limit, upper limit and value from fields 14 to 16 with Int32.Parse, and takes the unit from field 17. The name vetstrStrings is unclear and says nothing about the content. A sibling parser calls its equivalent array strVisu. I want both to use strAnswers, which ties the array to strAnswer, the string it comes from.

This is a pure rename inside the method's scope. The length check, the indices, the else branch and the exception behaviour of Int32.Parse stay exactly as they are. I rename strVisu in the other parser the same way and leave its logic untouched. There is nothing to test beyond the existing parsing behaviour: a 19-field answer still fills the same fields, and a non-integer in fields 14 to 16 still throws.